The lobby shop popups built for the test scene do not behave like real popups. Hiding a popup only hides its Switch object, so anything else under the popup stays active while the popup is closed. Button names are also invented labels such as "ItemShopBuy2" or "GachaInfoClose" rather than the handler each button calls. I want each popup's contents to open and close with its Switch, and each button named after its handler. Tests can then click buttons like "Close" by those names, and only the popup that is actually open answers. The gacha info popup should open and close properly too.

Today `Popup` adds a `PopupTween` to the popup and calls `SetActive(false)` on whatever its `switchOf` selector returns. `GachaInfoPopup` skips `Popup` and hides its "Switch" child through `Hide`. Either way, only the Switch object goes inactive. Any other child of the popup's own transform stays active while the popup counts as hidden. The test scene therefore does not model how these popups hold their contents, where everything visible sits under the Switch and toggles with it.

The naming is the other half. Buttons carry descriptive names like "ItemShopBuy1", "RecommendBuy", "CoinShopADShow" and "GachaCapsule". I want them named after the method they invoke: "BuyItem1", "ItemBuyButton", "OnShowAdButtonClick", "ClickCapculeBall0" to "ClickCapculeBall3", "GachaMoreBuntton0" and so on. Closing buttons become plain "Close" on most popups. That means several buttons share a name, and three gacha buttons under different parents share "OnClickCoinButton". A lookup by name has to pick the one under the popup that is actually open. That can only work if a hidden popup's buttons really sit under an inactive object, which is probably what the test `Click` helper already relies on. The open question is whether it filters by `activeInHierarchy`, and I should confirm that.

So I want a small helper, `Under`, that moves every other direct child of the popup's transform except "blocker" under the Switch object and then deactivates the Switch. `Popup` and the gacha info setup both call it. One alternative is to create every button directly under the Switch at each call site. That would scatter the rule across the builder and miss children that `Wire.Make` produces on its own. Doing it once when the popup is set up covers everything the popup already owns.

There are several details to get right. I must not reparent while enumerating the transform, so I copy the children into a list first. The Switch itself must be skipped, or it would be parented to itself. The "blocker" child stays where it is, because a blocker is a sibling of the content, not part of it. `GachaInfoPopup` still calls `Hide` on its "blocker" after this, so that step stays. I reparent with `worldPositionStays` false so local layout is kept. Children added after `Popup` returns land directly under the popup transform rather than under the Switch. That applies to the `fromPosition` transforms gathered through `Children`, and probably to the coin shop's content. I should check that none of them is something a hidden popup must keep inactive.

The tests have to follow the renames: "BuyItem2", "BuyItem1", "Close" for the starter pack, "ItemBuyButton", "OnClose", "OnShowAdButtonClick", "CloseInfo" and "OnClickFreeButton". The starter pack case matters most. It clicks "Close" while other popups also own a "Close", so it checks that only the visible one responds. The change of the popup's summary comment should say the contents now live under the Switch.

A test should also exercise `GachaInfoPopup`. It should click "OnClickCoinGachaInfo" from the gacha screen and assert the info popup is shown. Then it should click "OnCloseClick", run the play loop briefly, and assert the popup is no longer shown. That pins down both that its close button is reachable under its Switch and that closing really hides it.